Assigning a control's Bounds does not stick. If I set Bounds on a LabelControl and then change its Width, the control loses the position and height I gave it, and X and Y do not report the new location. Bounds, position and size should always agree.

Today the Bounds setter only writes the bounds field. The control also keeps position and size vectors, and X, Y and Width probably read or write those and then rebuild bounds from them. After a Bounds assignment those vectors still hold their old values. So X and Y report stale numbers, and the next Width change rebuilds bounds from the old position and old height, which throws away what was assigned. I could make Width and the other setters read back from bounds instead. But position and size look like the real state, so it is simpler for Bounds to set position from X and Y and size from Width and Height. It should then call UpdateBounds, so everything goes through one rebuild path.

The test sits beside the existing FlowLayout assertions. It builds a LabelControl with Bounds (10, 20, 30, 40), sets Width to 50, and expects Bounds to become (10, 20, 50, 40) and X and Y to read (10, 20). This covers both the stale position and the lost height.